The Output window does not come back the way the user left it: the saved layout is applied at startup before the panes exist, so pane arrangement is lost. Also, text sent to a pane under a name spelled differently from the pane's own should still be handled under that pane's real name.

Right now OutputService.Initialize looks up the tool window and calls RestoreLayout straight away. The panes, though, come from the cache in LoadFromCache, which probably runs later, so RestoreLayout works against panes that are not there yet and has nothing to apply to. I'll leave Initialize to just find the tool window. I'll override LoadFromCache to call base.LoadFromCache(stream) first and RestoreLayout after it, so the layout is only applied once the panes are loaded. Whether LoadFromCache runs at all when there is no cache still needs a look, because if it doesn't, the layout would not be restored in that case.

In the output path, GetPane(paneName) finds the BufferedOutputPane, but the rest of the method keeps using the caller's string. If the lookup tolerates a different spelling, which is probably the case, later steps key off the wrong name. Setting paneName to pane.GetName() right after the null check fixes that. This matters more now that other code writes to "General". A test should check that panes reloaded from the cache get their saved layout, and that writing to a pane under a variant of its name ends up under the pane's own name.